Saving a BSGROE record for an article and machine type that has more than one running number (BSGLFD) does not work. Saving the record with a second running number changes the existing one, so a first entry with BSGMAXLG 100 ends up with the second entry's values instead of staying as its own row. Each running number of a machine type should be a separate record. Saving one should never change another. The existing save/query/delete round-trip test should keep passing, and a test should cover two running numbers saved one after the other.

UpdateBSGROE matches rows on BSGMANDANT, BSGART and BSGMTYP only. BSGLFD appears in the SET list, not in the WHERE clause, so every row sharing those three values gets this row's BSGLFD and all its other columns. The save path has a matching gap. After the query it takes tbSource.Rows[0] as the existing record whenever any row comes back, and does not check whether that row has the BSGLFD being saved. Saving running number 2 therefore probably finds running number 1, decides to update, and the three-key update overwrites row 1 and renumbers it to 2. That is the behaviour I want to remove.

The fix goes in both places. UpdateBSGROE gets BSGLFD=:BSGLFD in its WHERE clause. The parameter is already bound by name, so the same value fills both the SET and the WHERE placeholder, just as the other three keys do. The doc comment and the inline comments that describe the old overwrite behaviour need rewriting. In the save path I keep the query as it is, since it reads every running number, and pick the matching row with a DataTable Select on BSGLFD. I wrap the column in ISNULL(BSGLFD,'') so a stored null compares as an empty string. If nothing matches, the existing else branch runs, which probably means an insert. Changing the query itself to filter on BSGLFD is another option, but QueryBSGROE is shared with other callers and with the test, so I would rather not change what it returns.

In the test, the round-trip entry currently uses BSGLFD as the column it changes. That no longer makes sense now that BSGLFD is part of the key, so the row should carry BSGLFD "1" as a key and the test should change BSGKETTART instead. The deletion still goes through DeleteBSGROE("00","K1"), which is enough for cleanup. I will also add a case that saves running number 1 with BSGMAXLG 100, then running number 2 with 200, and asserts that the row selected by BSGLFD='1' still has 100.